The player teleporter and the trash-bin teleporter both break when the thing they carry leaves the trigger zone partway through the move. On exit the controller clears its reference to the player or the bin. The per-frame movement callback reads that field, so once the object is outside the zone the move fails and the object never reaches the end point. Any end point outside the trigger, which is the normal layout, shows the bug. Both teleporters should carry the player or bin all the way to the end point, whether or not it exits the zone on the way.

Both controllers start a MoveTrashBin coroutine. It calls Curves.Animate with a lambda that sets the world position to a Lerp between _startPosition and endPoint.position. The player version reads _player inside the lambda, and the trash-bin version reads _trashBin. The existing comments already note the hazard: each frame reads the field again, and the exit handler clears that field. When the object leaves the trigger before the animation finishes, the next step dereferences null. The move stops short and leaves the object somewhere between the zone and the end point.

My fix is to copy the field into a local before the animation starts and have the lambda capture that local. The object that started the move is then the one carried to the end. I could instead stop the exit handler from clearing the field while a move is running. That would couple enter/exit bookkeeping to the coroutine, and it could leave a stale reference that later logic treats as "still inside". A local capture keeps the exit semantics intact and only touches the coroutine. In the bin version I keep the note that world-position writes make reparenting harmless, and I replace the null warning with the reason for the local. I reset _playerMover and _trashBinMover afterwards exactly as before.

There is an edge case. If the object is destroyed mid-move, the local still points at a dead object. That is a separate concern and unchanged in kind. Once the lambda stops reading the field, re-entry during a move no longer changes which object the running animation moves.

Tests need a 2 m box trigger at the origin with the end point at x = 10, well outside the zone, so the object must exit on the way. For the player, I configure the teleporter to allow Rhino, with a 0.5 s duration, kinematic mode on and an empty activation list. I spawn Rhino at the origin, run one second, and assert that x equals 10 to three places. For the bin, I build a TrashBinCtrl with its required mesh, collider, ground-checker child and sensor, so the controller initialises, and make the same assertion. Each test pins one controller, because each has its own copy of the bug.